The display orientation setting is named differently from page to page. This alarm page compares against a "Rotated" value while others use other names, so the pages disagree and do not build together. Every page should check the one shared orientation value the same way, so each orientation gets its intended layout.

Right now `GenerateControls` and the column-header setup on this alarm page compare `GUI.enDisplayOrientation` against `DisplayOrientation.Rotated`. Other pages use `DisplayOrientationSetting.Landscape`, `Program.DisplayOrientation.Landscape` or `DisplayOrientation.HORIZONTAL`. Those names cannot all refer to the same enum. The shared type is probably the `DisplayOrientation` nested in the `GUI` class, with `Landscape` as its wide member. The branch here uses a fixed 768 width and the wider column headers (480 and 250), which matches the landscape branches elsewhere. So `Rotated` means `Landscape`, and I only rename it without flipping any logic. The nearby comment still says "Rotated layout", and I should reword it so it does not read as a second mode.

I import `GUI.GUI` statically so the bare `DisplayOrientation` resolves. Most of the other pages take the same approach, which keeps them uniform. Fully qualifying each comparison would also work but would read differently from the rest. Because the namespace and the class are both called `GUI`, I need to confirm that `GUI.enDisplayOrientation` and `GUI.clGeneralSettings` still resolve to the class. Pages not touched here also need checking for leftover old names. A test should build the project and render this page in both orientations, then check that landscape gets the fixed-width list and the 480/250 headers, and portrait gets the other branch.